Battle data carries its extend data under the key "battleInfo", but the battle context looks for "extendData". Handlers that read the extend data back, such as win/lose and round info, therefore get nothing. The battle context should read the extend data from "battleInfo".

TBBattleContext.Init reads "battleType", "isRevert", "speedRate" and "lastResult", then takes extendData_ from battleData.Get("extendData"). The data that reaches a battle, including the guild point and GvG battles, probably names this object "battleInfo". So extendData_ comes back empty. Every handler that asks the context for the result or for extra info then fails to see what the wrapper wrote. The simplest fix is to read "battleInfo" in Init and update the doc comment. I keep the field name extendData_ and its accessor so callers don't change. I won't read both keys: a single key avoids any doubt about which one wins.

PlayerBattlePlaySceneHandler.Wrap also writes and reads "extendData". It has to move to "battleInfo" too, or replays will write the result where the context no longer looks. Any other wrappers probably need the same check.

A test should build battle data through the wrap helpers, run Init, and finish the battle. It should assert that the win or lose panel matches the result that was written. It should also check that a battle opened with a "battleInfo" object keeps the other keys, such as speedRate, working.